Copying a metadata frame with op_Assign throws when the source's byte array is null. An EncapsulatedObject with no Data can't be assigned, for example. A null array should copy as null, so partly filled frames copy cleanly. The same holds for the sibling frame types.

Today EncapsulatedObject.op_Assign copies the mime type, filename and description strings. It then allocates a new byte array sized from rhs.m_Data.Length and copies into it. When rhs.m_Data is null, reading Length throws, and the doc comment says callers must avoid that. Nothing in the copy itself needs the array to exist. The throw only comes from the sizing step, so a frame that was never filled in can't be duplicated. The fix I want is to keep null as null: allocate only when the source array exists, and make the copy step null-conditional. Deep copies stay deep, and the self-assignment guard stays as it is.

The same pattern sits in the other frame types' op_Assign methods: AudioEncryption, UniqueFileIdentifier, SignatureFrame, PrivateFrame, Popularimeter, LinkedInformation and the two registration frames. Their arrays and comments get the same treatment, so the rule is uniform across them. A null rhs itself still throws, and UniqueFileIdentifier's comment should keep saying so.

Tests should check three things. Assigning from an instance with null Data gives null Data without throwing. A non-null array is cloned, so it is equal in content but a different reference. Self-assignment leaves the array untouched.